The main view model's core partial file no longer builds against the rest of the class and the channel models. It calls handlers, helpers and channel state properties under names that the other partial files and channel types do not use. The app cannot start, so connection, firmware/hardware version handling, the analogue refresh timer, channel status summaries and saving to EEPROM are all unusable. The file should be brought in line with the rest of the class so the project compiles again. Each property and constructor step should drive the same behaviour the rest of the view model expects.

The constructor and property setters in this part of MainViewModel refer to members that the rest of the partial class does not define under those names. Examples are OnFwVersionChanged, OnHwVersionChanged, StartUpdatingValuesOnAnalogueInputsOutputs, Connector_Disconnected, SetPorts, Channel_PropertyChanged, Connector_SendMessageRequest, UpdateValuesOnAnalogueInputsOutputsTimer_Elapsed, InitEEPROM and InitRx. The other partial files already use StartAnalogueChannelsTimer, StopAnalogueChannelsTimer, AnalogueChannelTimer_Elapsed (unhooked in Dispose), SendRequestMessage (passed to InitBehavior on each channel) and UpdateAvailableSENTChannels. The fix is to point each call site at the member the class actually has. Renaming the rest of the class to match this file is not the route I want. Those names are established in several places, including the disposal path, and changing them would spread the breakage.

Some mappings follow from what each setter is for. The firmware version setters should recompute the allowed CRC mode values, so they call UpdateAllowedCrcModeValues. The hardware version setters decide which RTC timestamp source applies, so they call UpdateRTCTimeStampProvider. UpdateValuesOnAnalogueInputsOutputsNeeded starts or stops the 250 ms analogue timer through StartAnalogueChannelsTimer and StopAnalogueChannelsTimer. The Start side probably refreshes values once before starting the timer, judging by the other file. The connector's Disconnected event goes to Connector_PortDisconnected. Port discovery goes through CheckInterfaceAvailability. The SENT, CAN and sensor-definition handlers become SENTChannel_PropertyChanged, CANChannel_PropertyChanged and SensorDefinition_PropertyChanged. Before relying on them, I still need to check that each of these exists elsewhere with a matching signature.

The aggregate properties refer to IsRunning, IsLogging, IsReplaying, IsActive, IsStopped and IsConfigDirty on the channels. The channel models probably expose Running, Logging, Replaying and IsChanged instead. AnySENTChannelActive has no direct counterpart, so I write it out as Running or Replaying. AllSENTChannelsStopped becomes "none running, logging or replaying". That keeps the apparent meaning without inventing new members on the channel types. The CAN channel properties move to Running and Logging in the same way. ChannelConfigDirty now rests on IsChanged, which makes it equal to AnySENTChannelChanged. That overlap is acceptable for now but worth noting.

In the constructor, InitEEPROM and InitRx go away. I replace them with UpdateAvailableSENTChannels to fill the SENT channel choices. I also call InitializeCommands last, after all models, timers and event hookups exist, so no command is built against a half-constructed object. The connection step in another partial file already starts the status read and the connection timer, so the constructor does not need to touch the device. WriteConfigToEEPROM should send the save request through SendRequestMessage. It should then run CANChannelSaveToEEPROM for each CAN channel instead of refreshing a data segment, and clear EepromDirty as before.

One edge case is that the version setters now fire the update helpers on every assignment. The helpers should tolerate partially set versions, for example major set but minor still zero, during the initial product-info read. The analogue timer setter also runs its start path when the property is set to true again while already on. That calls Start on an already running timer, which is harmless for System.Timers.Timer, and stop-when-stopped is likewise harmless.

For verification, the first bar is a clean build of the whole partial class. Beyond that, a test should check the following. Toggling UpdateValuesOnAnalogueInputsOutputsNeeded starts and stops the timer. AnySENTChannelActive is true when a channel is only replaying. AllSENTChannelsStopped is false if any channel is logging. WriteConfigToEEPROM sends a save request and clears EepromDirty. Changing FwVersionMajor updates the CRC mode choices.